The test for the "Import Collected Pole" menu does not yet check when its entries are offered to the user. It also does not check what happens when a collected analysis was made under a configuration that is not loaded. I want the test to show three things. "Import Analysis" is unavailable until configurations are selected. "Edit Analysis" is available once a pole is built. Importing an analysis from an unknown configuration asks about the unsaved pole, refuses with a message, and leaves no pole open.

Today the test clears the configuration, selects configurations, imports an analysis, checks the built pole, and opens the LE window through Edit Analysis > Current Analysis. It clicks items and checks the results. It never checks whether they are enabled. Enabled state on ToolStrip drop-down items is probably refreshed when the menu opens, so reading Enabled straight after a click could give a stale value. To get a real reading I open the Structure drop-down (the item at index 3 of cToolStrip) and then the Import submenu. I read the item's Enabled value and close the menu again. A small Offered helper wraps this, so each check reads the state as a user would see it. The index 3 is a fragile lookup, and it probably needs a look if the toolbar order changes.

The new refusal case rewrites the analysis with a fresh Guid, so its configuration cannot match anything loaded. Running Import Analysis again should raise three prompts in order. The first is the unsaved-pole question, answered "No". The second is the open-file dialog. The third is an "OK" error message. Afterwards GetPole must return null. The test pins the prompt count at 3 and checks that no pole is left. Separately, an unused PPL_Lib.ReportItems using is dropped in another file.